The toolbar/search plugin code in MyTodo.Plugins has small bits of clutter. There are redundant parentheses around the key constants and the return value. A throwaway local is used only to switch on a button's tag. A comment just repeats the numeric value of int.MaxValue. Tidy these up so the code reads cleanly, with no change in behaviour.

This is a readability pass only. SearchKey and NextResultKey wrap their Keys values in parentheses that add nothing, since a const initializer evaluates the same without them. In toolbar_ButtonClick, a string x is declared, assigned the cast of e.Button.Tag, and then switched on. Switching on the cast directly is equivalent and removes a name that says nothing. The inline comment after SearchIndex = int.MaxValue repeats the literal number. The block comment right below it already explains why that value matters, so the trailing comment can go. The search method ends by returning FoundItems in parentheses, which I also drop.

None of this should change behaviour. The switch still compares the same string values ("c_all" and the others). The cast of Tag behaves the same whether or not it is stored in a local. The constants hold the same key combinations. No other file depends on these details. Existing behaviour around Ctrl+F, F3, and the collapse and expand buttons should work as before, so a quick manual check of those is enough. No new test is needed.